Some names in the news app's view models and screen controllers are cryptic or misleading. Examples are a backing field called `_pal`, a local called `targetPlaylist` that holds a widget, and an override whose name ends in "Date" when it fetches data. They should read clearly so maintainers can follow the code without guessing, and behaviour must not change.

In this view model the `PersonalisedArticleListWidgetVm` property is backed by a field named `_pal`. The name says nothing on its own, and it doesn't match the property it serves. I'll rename the field to `_personalisedArticleListWidgetVm` so it mirrors the public property, which follows the usual field-per-property convention. The getter and the `SetProperty` call in the setter both need to point at the new name. The property name stays as it is, so bindings and callers are unaffected. The field is private, so nothing outside this class can reference it.

The same cleanup runs through the related controller. `targetPlaylist` becomes `targetWidget`, `extraPageOverview` becomes `pageOverviewViewModel`, and a cast in `GetLoadMoreCompatibleWidget` is inlined. The `InvalidateCacheAndFetchNewDate` override becomes `InvalidateCacheAndFetchNewData`, and its base declaration and any other overrides probably need the same rename so the build still compiles. None of this alters logic, so a test only needs to confirm that setting the property still raises a change notification and returns the assigned value.